The settings view models for transformation and selection keep their typed copy of the application settings in a field called `_sett`. The name is cryptic and sits awkwardly next to the inherited `_settings`, so readers have to stop and work out what it holds. It should get a descriptive name, consistent across both view models, with no change in behaviour.

In `TransformationSettingsVM`, the constructor casts the base class's `_settings` to `ApplicationSettings` and stores the result in `_sett`. `Activate` returns early if that cast gave null. Otherwise it builds a fresh `ObservableCollection` and adds parameter view models for `RotateStep` and `TranslateStep`, each cast to `FloatParamVM` and given its display name. `SelectionSettingsVM` does the same thing, without the `FloatParamVM` cast, with the selection outlining and bounding box flags. The only problem is the abbreviation. It sits four letters away from `_settings` and hides that this is the application-specific view of the same object. I'm renaming it to `_applicationSettings` in both classes so the type is in the name and the two view models stay parallel.

This is a pure rename of a private readonly field, so no callers outside each class are affected. The null check, the `as FloatParamVM` cast (which still gives null on any other type so the next line throws, as the existing comment says), and the collection replacement all stay exactly as they are. I'm not touching that logic here. A quick check that no other settings view model still uses `_sett` is worthwhile. No new test is needed beyond existing coverage that `Activate` fills the collection with both entries and their names.